Popup pointer directions are spread across several separate enums (PointerDirection, PopupPosition, PopupPointerDirection), which makes editor popups awkward to create and position in one consistent way. Everything should use the shared canvas Direction type, while tempo and time-signature popups keep their own pointer placement and background-click handling.

Right now `PositionedPopup.SetPopupPointerDirection` takes the shared `ExtensionMethods.CanvasCoordinateExtensions.Direction`, but it is not virtual. The `pointer` field is private, and `HandleBackgroundClick` is a private method that just calls `Close()`. `TempoPopup` and `TimeSignaturePopup` place their pointers their own way, keyed on a separate `PointerDirection` enum. The editor canvas and top bar pass yet other enums around. I want every caller on `Direction`. For that, the subclasses must override the base method with that same signature and move `pointer` themselves. So `pointer` becomes protected and the method becomes virtual.

I could hide the method with `new` or translate between the enums, but a new popup-creation helper calls `SetPopupPointerDirection` through a `PositionedPopup` reference, and only virtual dispatch reaches the subclass versions. `HandleBackgroundClick` becomes protected virtual so a subclass can do more than `Close()` on a background click.

Edge cases: `TempoPopup` ignores the offsets, leaves the anchors alone and skips the null check. In the visible cases, both subclasses handle only LEFT and DOWN, so the other directions still need a look. `EditorTopBar` and `EditorUICanvas` signatures must switch to `Direction`. A test should create each subclass through a base reference and point it DOWN. With a 200x100 popup, the pointer should land at (100, -28) for tempo and (100, -55) for time signature.